Auto-discovery misses ASTM analyzers. For Sysmex, Dirui and ABX it sends the literal text "ENQ" plus a carriage return and waits for the text "ACK", but those instruments expect and answer with the ENQ and ACK control characters, so they are never detected.

"Add all" also behaves badly. It always reports success, marks devices as added and closes, even when saves fail. It also creates a second entry, with another local port, for a device already saved with its own button. Failures should be reported with the window left open, and devices that are already saved should be skipped.

The known-device table pairs each vendor and model with a protocol, a port, a probe string and an expected reply. The HL7 rows send a vertical-tab MSH header and look for "MSH", which matches how HL7 over MLLP starts. The ASTM rows for Sysmex CBC, Dirui Chemistry and Urine, and ABX CBC send the four characters E, N, Q and a carriage return, and they wait for the letters "ACK". ASTM framing uses single control bytes: ENQ is 0x05 and ACK is 0x06. An instrument that speaks ASTM will never answer that text. I will change the probe to "\x05" and the expected reply to "\x06". The probe code that reads the reply should still be checked, to confirm it compares raw characters and does not trim control bytes.

BtnAddAll_Click calls AddDevice for every entry in _found and then sets DevicesAdded = true. It does this even when _found is empty, as its own comment says. It then shows a success message and closes. AddDevice catches every exception and only logs it, so the caller cannot tell a failed save from a successful one. I will have AddDevice return a bool: true after the Save and log succeed, false in the catch. The click handler will count the successes. If the count is below _found.Count, it shows a warning giving how many of how many failed, points the user to the log, and returns without closing.

DevicesAdded stays set only inside AddDevice, after a save that did not throw. It is not set unconditionally any more. For an empty list the count matches (zero of zero), so the success message still shows and the window closes, but DevicesAdded is no longer forced true.

For repeated adds, AddDevice picks the lowest free local port from 5100 upward. A device saved earlier through its own button therefore gets a second driver entry on a new port when "Add all" runs. Before doing any port work I will check DeviceDriver.LoadAll() for an entry whose Device equals the vendor, a space, and the IP in parentheses, and return true if one exists. That keeps the existing driver, port and mapping. This relies on the save path building the Device name in exactly that form, which I should confirm in the unchanged save code. Treating the skip as success keeps the warning from counting it as a failure.

Tests should check that an ASTM probe sends the single 0x05 byte and accepts a 0x06 reply. They should check that a failing save makes AddDevice return false and keeps the window open with the warning. Running "Add all" twice should not create duplicate entries or use new ports. An empty list should no longer set DevicesAdded.